Localized error messages reach SqlHelpers through several different accessors that mean the same thing. This file calls SqlHelpers.Resources.GetText. Other files call Messages.Get, Messages.Format, Resources.GetMessage, Localizer.GetString or alb.axd. Each accessor takes a message key and a fallback text. Having so many makes the error paths hard to follow and easy to get wrong.

The EmitInfo error paths should move to the single localization entry point the rest of the project is moving to. That entry point covers the missing-connection, missing-database, not-a-database-object, invalid-XML and file-not-found messages. The same keys, fallback texts and exception types must stay in place.

Today EmitInfo builds its ProcessingException messages with SqlHelpers.Resources.GetText. It passes a key such as "NeedConnection1", "NeedDatabase1", "NotDatabasetObject1", "InvalidXml1" or "FileNotFound1", plus a default text from SqlHelpers (NeedConnectionText, NeedDatabaseText, and so on). CheckConnection and CheckDatabase throw when Context.Connection or Context.Database is null. The XML-loading code wraps FileNotFoundException and other exceptions, formatting e.Message into the localized template and keeping the original as the inner exception.

The other files are switching their lookups to SqlHelpers.Localization.Translate(key, fallback), so EmitInfo should do the same for a consistent surface. The only change here is the accessor. I keep every key as it is, including the odd spelling "NotDatabasetObject1", because renaming a key would silently drop any translation stored under it. I also keep the fallback constants, the String.Format wrapping, the SqlHelpers.RootElement argument and the inner-exception chaining.

I am not adding a local helper or a wrapper around the old method. The point is a single entry point, and a per-file shim would rebuild the fragmentation. I still need to check that Localization.Translate has the same (key, default) signature as GetText. I also need to check that it returns the fallback when no translation exists and that it returns a template, not an already formatted string. Otherwise the {0} placeholders that String.Format fills would break. Any remaining callers of Resources.GetText elsewhere in the project probably need the same change before the old accessor can go.

A test should trigger each path: a null connection, a null database, a non-database root element, malformed XML and a missing file. For each, it should assert that a ProcessingException is thrown and that the message equals the fallback text with the formatted argument inserted. For the wrapped cases, it should also assert that InnerException is the original exception.